Three problems in the Bioscrypt wrapper need fixing. Enrolling a card whose name contains any character above 255 currently crashes with an OverflowException instead of storing a name. Listing admin templates into a 10-slot array returns at most 9 entries, so the last template is silently dropped. Setting a Wiegand string allocates a native buffer too small for the two-word card-number structure that is then written into it. Names with such characters should enroll without error, the listing should fill every slot the caller provides, and the Wiegand buffer should match the structure it holds.

When building the template, each character of `cardName`, up to the 16-byte name field, goes through `Convert.ToByte`. That call checks range and throws `OverflowException` for any char above 255, so one accented or non-Latin character aborts the enrollment. I want a plain `(byte)` cast, which keeps the low 8 bits and never throws. One edge case matters: a character whose low byte is zero, such as U+0100, becomes 0 and trips the existing embedded-NUL check, so the name is cut there. That matches how a real NUL is handled, and I'll note it in the comment by describing the cast accurately.

In the admin template listing, `num` (the device's template count) is capped with `fingers.GetUpperBound(0)`, which is Length − 1. With a 10-slot array the cap is 9, so `fingers[9]` is never written even when the device has ten or more templates. Capping against `fingers.Length` is correct, because `num` is a count, not an index. The native buffer is sized from `num` (`SizeOf<int>(num) * num * 2`), so it grows with the cap. I still need to check that the loop copying from that buffer into `fingers` indexes from 0 to below `num`, so the new maximum never reaches past the array.

For the Wiegand call, the buffer comes from `Marshal.SizeOf<uint>(this.m_wiegand[0] * 2U)`. That looks like it scales with the value, but `SizeOf<T>(T)` only reports the size of the type, so it is one uint. `StructureToPtr` then writes the whole `WIEGAND` struct, at least `w0` and `w1`, into it and overruns the allocation. The fix is to size the allocation from the struct itself with `SizeOf<Bioscrypt.WIEGAND>(wIEGAND)`, so it always matches what is marshalled, even if the struct changes later.

Tests should cover three things. Enrolling with a name containing a char above 255 must not throw, and the stored byte must be the low 8 bits. A device reporting ten or more templates with a 10-slot array must populate all ten slots. The Wiegand path must allocate at least the marshalled struct size. The comments in each spot also need updating so they no longer describe the old behaviour.